Several sale, purchase and POS reports crash when the data includes an item that has no expiry date. Each report computes a remaining-days figure from the expiry date and the end of the report period, and a row with an empty EXPIRED_DATE stops the whole report with a cast error. Items without an expiry date are legitimate, so the reports should still run. Such rows should leave the remaining-days value empty, and every other row should still show its day count as it does now.

In the three report builders in this file, after REMAIN_DAYS is added as a column, each row in the temp table is visited. The code casts row["EXPIRED_DATE"] straight to DateTime, takes the Date, subtracts ReportPeriod.DayEnd.Date and stores the Days. When the query returns a null expiry, the cell holds DBNull.Value. The cast then throws an InvalidCastException and the report fails. One missing date is enough to lose the whole output.

The narrowest fix is to check for DBNull before the subtraction and skip the assignment when there is no date. REMAIN_DAYS then keeps whatever the new column holds by default, which is probably DBNull, and the report can show a blank. I could instead substitute a sentinel day count or filter those rows out, but either would change what the report shows without reason. A blank is more honest. The other statements in the loop stay as they are: row.EndEdit(), the later AcceptChanges(), and, in the first builder, the totalAmount sum over AMOUNT. Only the date step is guarded. AMOUNT is still cast to decimal without any check, which probably deserves a separate look.

The same loop appears in the POS reports and the purchase report, so each copy gets the identical guard. Tests should cover three cases for each report: a row with a null EXPIRED_DATE gives an empty REMAIN_DAYS and no exception; a date after DayEnd gives a positive count, and one before gives a negative count; and in the first builder, totalAmount still includes the AMOUNT of rows with no date.